When the NFC tab is opened with a device's tag already at the phone, the workspace loads, but the tag's values are not read and no profile is chosen. I want the workspace loaded, its values read, and the profile set, with the user picking one when the package has several. The test session's NFC helper also needs to provide a tag package with more than one profile so this can be tested.

The session helper UseNfcTag currently registers the tag's package with a single hard-coded "Operator" profile. Because of that, a test can never reach the case where the device has several profiles and the user is asked to pick one, and that is exactly the path the tag-already-in-the-field flow must handle now. I want the helper to take the profiles as parameters. It builds the CommissioningInfo model once and calls AddPackage once per profile, each time with the same project, version, OEM and machine code. When no profiles are given it falls back to "Operator", so existing callers keep their current behaviour unchanged. I would rather vary the profiles through parameters than add a second helper, because the package model, the tag bytes and the NFC source setup would otherwise be duplicated.

Elsewhere, the workspace loading path also has to read the tag's values while the tag is still in the field, set the profile, and then signal completion. The NFC tab's read also has to move off the UI thread, since it can now bring up the profile dialog. The screen test should use UseNfcTag("Operator", "Service") and discover the tag before opening the tab. It then chooses Service and waits for DataLoaded. It should pin down the version, serial number, machine code, active profile, Speed 1234 and Level 7, and check that the workspace is loaded only once.